The play-mode tests start a map by writing the "Map" and "Singleplayer" preferences and jumping straight into Game Scene, so they never go through the singleplayer map choice a player actually uses. Some tests also run on City, but Facility is the one map a player can select. The tests should start play the way a player does, on Facility, so they check the game as it is really reached.

Today `StartMap` takes a map name, opens Main Menu, sets the preferences and starts Game Scene directly. Most world tests already pass "Facility", but `LLoadsTheMapAgain` uses City and expects its lowest spawn, minus 3, to be -1. I'll make `StartMap` open the singleplayer map choice and click Facility's Select Button. That click loads Game Scene at the end of its frame, and the scene only starts on the next frame, so a "wait 0" has to follow. Since Facility is the only selectable map, the map name is dropped from the signature. Keeping it and forcing it through preferences would leave the tests on a path no player takes.

In this file, every call just loses its first argument. `LLoadsTheMapAgain` now runs on Facility, so its spawn check has to change. I'll assert the lowest spawn sits at -4, to the precision already used, and check that figure against Facility's saved spawns. The test that runs with bots, and the low-quality chunk count, stay on Facility as before. Other tests built around City need more work. Bot tests that relied on its open flat ground now need a floor laid above Facility's hills, and the default weapon expectations probably need a look too. The tests should pin down that the choice screen really lands in Facility with its three spawns.